Cloud saves get the total play time wrong, and a few other rough edges show up around them. After a player loads a save and then saves again, the play time in the cloud roughly doubles. A save made when nothing has been recorded locally yet can count the current session twice. Trying to load an empty save file breaks the load dialog instead of telling the player there is nothing to load. The "saving failed" prompt can also close itself in the middle of a later save or load. Play time should add up correctly across loads and saves, and each of these cases should leave the prompt in a sensible state.

The local PlayerPrefs key `playerTotalTimePlayed` is meant to hold seconds played that are not yet in the cloud. The save callback adds it to the cloud's `_playerData.totalGameTime`, as in the comment's 500 + 80 = 580 example. Two places break that meaning. When the key is missing, both save branches fall back to `(int)Time.realtimeSinceStartup`. That counts the whole current session as unsaved even though, probably, the quit path is what adds session time to the key. After a load, the code writes the full `_playerData.totalGameTime` into the key. The next save then adds the cloud total to itself. A save holding 30 seconds that is loaded and saved again comes back as 60.

The fix follows from what the key means. After a load, everything loaded is already in the cloud, so the unsaved count is zero. With no key present, nothing is unsaved either, so the fallback should be 0 and not the session length. I thought about keeping the session fallback and subtracting something at quit instead. That would spread one idea over several places. Keeping the key purely as "unsaved delta" keeps the save arithmetic a single addition. I still want to check that whatever adds session seconds on quit adds to this key and does not overwrite it. Otherwise zeroing it on load would lose time.

On the load side, an empty file turns into a null `_playerData`, and the code then reads `_playerData.totalCoins` to build the message. The save path already handles that null. The load path should too. If the data is null, it will show "save file is empty", enable only `cancelBtn`, hide `confirmBtn`, and return before building any details. Because of that, the player cannot confirm a load of nothing. I should also check whether the method behind the confirm button dereferences `_playerData` without a guard, since a test or stray call could reach it.

The prompt-closing coroutine is started with the IEnumerator overload, `StartCoroutine(delaySavePromptClose())`, but stopped with `StopCoroutine("delaySavePromptClose")`. In Unity, stopping by name only affects coroutines that were started by name. So the stop does nothing, and an earlier failure's timer can still close the prompt later. I'll start it by name in all four failure spots so the existing stop calls really work. I'll also stop it when a saved game is selected for loading. Otherwise a close timer left over from a failed save could hide the "loading save..." prompt. Keeping the reference returned by the IEnumerator call would also work, but it adds a field, and the string form matches the stop calls already in place.

Edge cases: a save with no local key and no cloud data now saves 0 plus whatever quit has recorded, which is correct. A load followed directly by a save must keep the cloud value exactly. A failure that happens while an old close timer is still pending should end with only one timer running.

Tests should pin the round trip: after loading a save that holds 30 seconds, confirming it, and saving again, the saved `totalGameTime` is 30 and not 60. Asserting the PlayerPrefs value after load no longer makes sense, because it will be 0. A second test should write an empty save file, load it, and check that only cancel is offered and the existing local coins are unchanged.